In the update tool's unzip routine and its log-writing helper, the local variable names do not say what they hold. The zip input stream is called `s`. The per-entry output file is called `streamWriter` even though it is a `FileStream`, not a `StreamWriter`. The log stream carries a leftover name, `fileStreamCsLogSize`, and its byte buffer is `UpStrInfo`. These names mislead anyone reading or maintaining the code. Rename them so each one describes its role. The behaviour must stay exactly the same: entries are extracted the same way, and log lines keep the same format and append behaviour.

The unzip method opens the archive with a `ZipInputStream` named `s` and walks its entries with `GetNextEntry`. For each file entry it creates the target with `File.Create(entryPath)` and copies data in 2048-byte chunks until `Read` returns 0. That output handle is named `streamWriter`, which suggests a text writer and is wrong for a raw `FileStream`. The logging method opens a yearly text file with `FileMode.OpenOrCreate`, seeks to the end, and writes a UTF-8 encoded line. Its stream is `fileStreamCsLogSize`, an unclear name that does not describe the log file it opens, and its buffer is `UpStrInfo`.

I am renaming only: `s` becomes `zipStream`, `streamWriter` becomes `entryFile`, `fileStreamCsLogSize` becomes `logFile`, and `UpStrInfo` becomes `bytes`. I considered restructuring too, for example switching the copy loop to `Stream.CopyTo` or the log write to `File.AppendAllText`. I am keeping those out. Either one could quietly change behaviour, such as buffer sizes, encoding preamble or file-sharing mode, and this task is about readability only. The `using` blocks, the `Seek(0, SeekOrigin.End)` call, the `CanWrite` check and the encoding all stay as they are.

Every use must move with its declaration. `zipStream` appears in the `GetNextEntry` loop condition and in the inner `Read` call. `entryFile` is used for `Write` inside the copy loop. `logFile` is used for `Seek`, `CanWrite` and `Write`. `bytes` is used for both the buffer argument and the length. Each variable is local to its method, so nothing outside those methods refers to these names. I also need to confirm the new names do not shadow anything already in scope. The log method has parameters `filePath`, `fileName` and `strTxt`, so `logFile` and `bytes` do not collide with them.

No new tests are strictly needed, because behaviour is unchanged and a compile error would expose any missed reference. A useful regression check is still worth writing. It should extract a small archive with nested entries and assert that the file contents match byte for byte. It should also call the log writer twice and assert that both timestamped lines are appended to the year-named file.